The personal info page fails while building its "تغير الصورة" (change photo) button: the "FontCairo" application resource is stored as a platform-dependent value, not a plain string, so the direct string cast fails. The page also still depends on the XAML InitializeComponent path and carries stale usings, although its layout is now built in code. It should build and open cleanly.

Right now the page's constructor only calls InitializeComponent, which ties it to the XAML-generated half of the class, even though the layout, busy indicator and pull-to-refresh are all built in code. I want to drop that constructor so the code-built tree is the only path. How the page then gets constructed and laid out still needs a look in the rest of the class. The MELVILIN model, view-model and SubClasses usings are leftovers from the XAML version and can go. If something still needs them, the compiler will say so.

The real failure is the font. Application.Current.Resources["FontCairo"] holds an OnPlatform<string>, so casting the object straight to string throws at runtime. Casting first to OnPlatform<string> lets its implicit conversion resolve the platform value. SubjectPage and MyWorryPage read the same resource the same way, so they need the same fix. A test should build the page and check that the change-photo button's FontFamily is a non-null string on each platform.